The result display code in SlopeWorkspaceControl calls helpers by names that no longer match the members the other parts of the partial class now use. The control has to build and behave consistently again. Showing a result should select the most critical search result and the required factor of safety through the current members. The final handler should forward to the factor-filter click handler. The warning that lists layers with an undrained-strength increase should name only layers where that increase actually applies, not every layer that has a resolved profile.

ShowResult currently picks the critical result through o() and passes B to RenvefenDurumGosterimi.Gosterilecek and Yuzeyler. It is unclear what those short names stand for. The other parts of SlopeWorkspaceControl have moved to renamed members. BuildReports already calls FindMostCriticalResult and then ShowResult, and other handlers call things like OnTrialSurfacesToggled. So this file should point at the same members: FindMostCriticalResult for the selected result, FoSRequiredFor for the required-factor argument, and btnFactorFilter_Click in place of ab at the end of the handler near line 294. That handler's sender is nullable, so the forwarding call needs sender! to match the click handler's non-nullable signature. I would rather pass it through than construct a different sender, because the filter handler probably reads its arguments the same way as before.

The Cu warning list currently filters on ResolvedUndrainedStrengthProfile != null. A layer can probably carry a resolved profile without the increase being applied, so the message may over-report. I'll filter on the layer's CuArtisiUygulanir flag instead. I still need to check how that flag is set, so that layers whose increase is applied but whose profile is resolved elsewhere are not dropped.

To test this, the project should compile after the changes in the other files. A model with one layer that has a profile but no applied increase should not show up in the warning. A layer with the increase applied should be listed. When more than one surface exists under the ProjeYonetmeligi view, ShowResult should still add the extra surfaces, and the filter handler should run when the threshold is changed.